The geometry kernel that the preprocessor builds on has changed the member names of several of its enums: curve types, beam vector definitions and fast-mode options. The curve wrapper in the geometric model still uses the old names, so the preprocessor no longer builds against the current kernel. The curve code needs to compile again and behave as before. Creating wrappers from kernel curves, the beam vector defaults, applying beam properties and the beam preview for lines, circles and circular arcs should all keep working, since users depend on every one of these.

The curve wrapper touches the kernel enums in a few places. The factory switches on `CcCurveType` to pick a wrapper class. The beam vector property falls back to an "unset" value of `CcVectorVxDef`. The element-type change handler calls `SetBeam` with a vector definition. The code that builds the kernel's beam properties only copies `VectorV3` when the stored definition is not the "unset" value. The preview builder checks the curve type four times and turns on kernel fast mode with a set of `CcFastMode` flags. Every one of these uses member names that the kernel no longer has, so the file fails to compile.

The cause is a rename inside the kernel, not a change in logic. So the fix here is to swap in the new names and leave all control flow alone. The curve types become `Line`, `Circle`, `CircularArc`, `Ellipse`, `EllipticArc` and `Unknown`, and `NurbsCurve` keeps its name. The vector definition's empty value becomes `None`. A cast to integers or a wrapper layer that maps old names to new ones would hide the kernel's vocabulary and keep two names for one thing. Using the kernel names directly matches what the sibling wrappers for solids, surfaces and the curve-loop search are moving to.

A few mappings need more care than a plain rename. The element-type handler used `EndPoint1` when it set a beam from a `GeometryBeam1D` type's local Z axis. The matching kernel name for "vector taken from the element type" is `ElementType`. The solid wrapper, by contrast, uses `UserDefined` where it passes explicit local axes. I need to check that this is the intended meaning, because picking the wrong member would quietly change how beam orientation is read.

The fast-mode flags are also not a one-to-one rename. The old set was FastRBO, FastBrepOverlaps, FastBrepClosedPolysurface, ModelIsValidBrep and BrepIsValidTopologicalCheck. The new names that seem to match are `NoBoundingBox`, `NoCheckSelfIntersection`, `NoCheckPlaneDeviation` and `NoValidity`, and I expect the two old validity flags both to land on `NoValidity`. Naming it twice in a bitwise OR does no harm. Still, I want to check the kernel's definitions so the mask covers the same checks as before. The comment that fast mode must stay on until the end of the method, with every early return above the enable call, still holds. The curve-type early return stays in front of `EnableFastMode`.

Edge cases stay as they are. `Unknown` and anything unmatched still make the factory return null. The preview still returns early for ellipses, elliptic arcs and NURBS. `BeamVectorV3Def` still reports the empty value when there are no beam properties, and a stored definition equal to `None` still stops `VectorV3` from being copied. Other files in the project use the same enums: the solid and surface wrappers, the circular-arc link code that logs with `CcCurveType.Circle`, and the loop search. They have to move together with this one or the build stays broken. Whatever else the compiler flags also needs a look.

Tests should check four things. The factory returns the right wrapper type for each kernel curve type and null for `Unknown`. A curve without beam properties reports `None` for its V3 definition. Switching to a 1D beam element type sets the beam with the expected vector definition and the local Z axis. The preview produces solids for a line, a circle and a circular arc, produces nothing for an ellipse, and leaves fast mode off afterwards.